The connection-explicit SELECT helper lives in the dialog module, away from fncSelect, its sibling that takes the default connection. The two should sit together in the data-access module, with fncSelect relying on the shared logic, so query behaviour is defined in one place and stays consistent.

Right now modDialog, whose summary says it covers dialog setup, lists and loading, also holds fncSelectCnn. That function builds a command with fncCommand, attaches the caller's connection, and fills a DataTable. Meanwhile fncSelect in modMT0404 repeats the fill logic on its own: it hands the command from fncCommand straight to an NpgsqlDataAdapter without setting a connection, so it depends on whatever fncCommand supplies. Keeping two near-duplicate readers in different modules invites drift.

I'll move fncSelectCnn into modMT0404 next to fncSelect. fncSelect then becomes a thin wrapper that passes gobjCommDB.mcnnMate to it. That way the command disposal and the explicit connection apply to both. I'll drop "読込" from the modDialog summary, because the module no longer loads data. Callers of fncSelectCnn should need no changes, since modules are global, but the name must stay unique across the project. A test should confirm fncSelect returns the same rows it did before, now on mcnnMate.